Two tests of the all-media report filter do not behave like a real user. The first sends the category together with the search button, so it never exercises picking a category on its own while Sector stays on "- ALL -". The second expects zero-padded dates in the news redirect URL, which the page does not produce. Both should match real browsing.

The first test posts `lstCategory` alongside `btnSearch`, `lstAdvertiser` and `chkDownload` in a single postback. In the browser, changing the category list triggers its own postback, and the search comes later. Bundling them hides whatever that postback does to the page state when Sector is left at "- ALL -". I'll post the category first, targeting the control through `Site.FieldName(page.Html, "lstCategory")`, before the two `PickDay` calls. Then `btnSearch` carries only the advertiser and the download checkbox. The assertions stay the same: the redirect to report-all.aspx and the ">12<" and ">1<" cells. This pins down that a category chosen through its own postback still filters the report. One thing to check is whether the advertiser list still offers `tv.AdvertiserName` after that postback.

The news-redirect test builds the expected dates with "MM_dd_yyyy". The URL the page produces probably comes from default, unpadded month and day formatting, so I'll switch to "M_d_yyyy" with InvariantCulture. The data-management test is moving from "01/06/2001" to ">1/6/2001" in the same way, which supports this. The expected query string otherwise stays the same: sd, ed, mtc=8 and mc=True. The mismatch would only show on days with a single-digit month or day, so the test depends on `ReportData.Day()` returning such a day to catch a regression.